The hint text on the "Outlook Infodesk - Benutzer-Einstellungen" dialog, where the user picks the path to the Outlook Infodesk Config.xml, does not fit in the space it has and gets cut off. The label needs to be tall enough to show the whole hint. The OK and Abbrechen buttons and the dialog itself should grow to match, so nothing overlaps and the bottom margin stays as it is.

lblHinweis has AutoSizeMode set to None and a fixed size of 436×40 at y 64, so it ends at y 104. Anything past about two lines is simply clipped. The buttons sit at y 112, and the client area is 147 high, which leaves 12 pixels under the 23-pixel buttons. I could switch the label to vertical auto-size, but every other control here uses absolute coordinates. The buttons would then stay at 112 and the label could grow over them unless I add layout code for a single label. It is simpler to give the label a fixed extra 14 pixels, making it 54 high.

That extra height has to carry through the rest of the layout. cmdOK and cmdCancel move from y 112 to 124, which narrows the gap below the label, now ending at 118, from 8 to 6 pixels. ClientSize goes from 147 to 159, so the 12-pixel bottom margin stays the same. The widths, the X positions and the fixed-dialog border settings stay untouched. A test could check that the label's bottom edge sits above the buttons' top edge and that the buttons' bottom edge fits inside ClientSize. I should also open the dialog once at a higher DPI scaling, because the fixed label height is probably where clipping would show up again.